When the update package fails to download from the platform, DownloadRestfulsFiles carries on anyway. It tries to decompress a zip that is not there or is broken, deletes it, and goes on to copy files into shopPayer. The caller never learns that the update failed. A failed download should stop the update at once with a clear HTTP error. Whatever is already in payPack should be left alone.

Today the method first backs up shopPayer's dll and json files into packBak. It then calls HttpClientHelper.DownloadFile for payPack.zip and ignores the result. Straight after, it runs GZipStreamHelper.Decompress into payPack, deletes the zip, and copies payPack's dlls into shopPayer. A failed download therefore leads to a confusing decompress error, or worse, to stale payPack contents being pushed into shopPayer. DownloadFile returns a bool, so I check it right at the call. If it is false I throw an HttpRequestException with the message "下载接口文件更新包失败". I prefer that to returning quietly, because the callers probably need to show the failure: the UI's GetShopAuth/DownloadRestfulsFiles sequence has to stop before it starts the service.

The backup into packBak has already run by the time the throw happens. That is harmless, since it only copies files. I should confirm that DownloadFile leaves no partial payPack.zip behind when it fails. The test should point PlatformUrl at a path that does not exist and expect an HttpRequestException. It should check that a file already in payPack survives and that no payPack.zip is left. It should then restore the URL and check that a normal download still lands ShopPayChannel.dll in shopPayer.